Any signed-in user of the instructor chat can list every message across all students. They can also post a message under another participant's identity, or deactivate messages in conversations they are not part of. Listing everything should be admin-only. Posting should be limited to the real sender, and deleting to the two participants or an admin.

Today the instructor chat controller's GetAll returns every InstructorChatMessage to any authenticated caller. Post trusts whatever InstructorUserId, StudentId and SenderRole the body carries. The delete path finds the message and sets IsActive to false without checking who asks. Nothing ties these actions to the caller's identity. I want a small shared way to compare the token's NameIdentifier with a Guid, since the other chat, notification and test-attempt controllers need the same check. So each controller uses one helper, IsUser, rather than repeating claim parsing.

For GetAll, an Admin role attribute is enough. For Post, I treat the sender as the participant matching SenderRole. That means InstructorUserId when it is "Instructor", otherwise StudentId. If that id is not the caller, the request is forbidden. Any other or missing role value falls back to the student id. For delete, either participant or an admin may proceed. A missing message still returns NotFound before any access check. Tests should confirm three things: posting as someone else gets Forbid, a non-admin calling GetAll is refused, and a third party cannot deactivate a message.